Unzipping in our zip helper breaks on ordinary archives. An archive with a folder entry, such as an empty folder, fails or stops partway because that entry is treated as a file. Entries whose header does not record a size cannot be extracted at all. The progress report stays at zero until an entry is finished, and it carries over between entries. After a failure, or even after success, the archive and output files can stay open and locked. Folder entries should produce folders, unknown sizes should extract correctly, progress should show each entry's real percent, and all streams should be released.

There are several extraction routines here, and they share the same weak spots. The first one builds the output path with GetEntryPath, creates the parent folder, and then deletes and recreates the file. The routines further down create a file for every entry that GetNextEntry returns. None of them checks whether an entry is a folder. A folder entry's name ends in a separator (for example "sub/"), so treating it as a file means trying to open a path that is really a directory. That throws and aborts the whole extraction. Archives with empty folders always contain such entries, and the comments suggest our own ZipFiles writes them on purpose.

The fix for folders follows the shape of each routine. The first routine and the one that uses fi.DirectoryName already create the entry's parent folder. For a folder entry, that step already makes the target folder, so I only need to skip the file-writing part when theEntry.IsDirectory is true. The last routine never creates folders. For it, a folder entry should call Directory.CreateDirectory on the resolved path and then continue. This also lets files in subfolders work when their folder entry comes first, and I will update the comment to say that. Routing the path through GetEntryPath keeps it under destDir, the same way file entries are handled.

Two routines size their read buffer as new byte[theEntry.Size]. When an archive is written with a trailing data descriptor, the header leaves the size unknown and ZipEntry.Size is -1, so allocating the array throws. A very large entry would also get a buffer as big as the whole file. A fixed 4096-byte buffer with the existing read-until-zero loop handles every case, including a zero-length entry. I prefer this to guarding against -1 and keeping the sized buffer, because the loop never needed the size in the first place.

In the routine that reports progress, the expression allSize / theEntry.Size * 100 divides first. With integer types this truncates to 0 until the entry is fully read, and then jumps to 100. Multiplying first, as allSize * 100 / theEntry.Size, gives a real running percent. On top of that, allSize is never reset before the loop, so the count for one entry keeps growing into the next. I will set it to 0 just before the read loop so the value means "percent of this entry". The existing Size > 0 guard stays, so unknown or zero sizes still skip progress and never divide by zero.

Resources also leak. Both catch blocks in the progress routine call OnUnzipFail and return string.Empty without closing the ZipInputStream s. The second catch also leaves fileStreamOut open when the failure happens mid-write. Because of that, the archive and a partly written file stay locked until finalization. I will close both streams in those catch blocks, and check fileStreamOut for null since it may not have been created yet. The two routines that read through zip never close it after the loop, so they each need zip.Close(). A using or finally block would be tidier, but closing explicitly matches how the file already closes fs, and it keeps the change small.

Tests should pin down the following. An archive with an empty folder extracts, and the folder exists afterwards. An entry written with an unknown size extracts byte-for-byte. A zero-length entry produces an empty file. Progress values rise between 0 and 100 within each entry and start again for the next one. After both a successful and a failed extraction, the archive file can be deleted or reopened right away, which shows it is no longer locked.